The turntable code reads misleadingly in two places. The volume falloff variable is named for the player, but it measures vertical distance from the camera. The tween evaluation carries a cast that adds nothing. As part of a wider readability tidy-up, the names and expressions should say what the code actually does, with no change in behaviour.

When the turntable sound's volume is adjusted, it takes the absolute vertical gap between transform.position.y and Game.Camera.Position.y, subtracts 1, and floors the result at 1 before dividing diffF by it. Nothing there involves the player, so calling it distFromPlayer misleads anyone tuning the falloff. I'll rename it distFromCamera and leave the arithmetic, the 0.8 ceiling and the floor exactly as they are. A local rename is enough. Adding a helper or moving the logic would go beyond a naming fix.

In EvaluateCurrentTween, the explicit float cast on moveTime is probably redundant. If m_tweenTimer is a float, the division is already done in floating point. I still need to confirm the field types before I drop the cast, because an integer timer divided by an integer moveTime would truncate. Neither edit should change runtime results. The check is that the turntable's sound volume and its rotation easing behave the same before and after.